Quoted values in delimited messages are not handled consistently. When the delimiter is anything other than a comma, the quote handling is skipped and a stale "contains quotes" state can carry over. Values that contain quotes come back broken: reading a field strips every quote at its edges, and re-quoting after parsing leaves the inner quotes undoubled. A path that is not a number, such as "[abc]", also reads or overwrites the first field. Quoted fields should round-trip correctly for any delimiter, and paths that are not numbers should do nothing.

When the text is loaded, ContainsQuotes is only computed if the delimiter is ",". For tab, semicolon or other delimiters it keeps whatever value it had before. The re-quoting step after parsing is also limited to commas. After parsing, each field is wrapped as quote, value, quote. The parser has probably already collapsed doubled inner quotes at that point, so a field like say "hi" is stored with single inner quotes. The stored form is then no longer valid CSV, and the Set path doubles inner quotes, so the two paths disagree. I'll compute ContainsQuotes for every delimiter and, when re-wrapping, double any inner quotes. That way the stored form matches what Set already produces.

The Get side trims all leading and trailing quote characters with TrimStart and TrimEnd. A value that begins or ends with an escaped quote loses it. Instead I'll strip exactly one enclosing pair, and only when the value is longer than one character and really starts and ends with a quote. Then I'll turn each doubled quote back into a single one. A value without enclosing quotes is returned unchanged, even if ContainsQuotes is set. That covers fields written by the raw setter, which assigns fromValue as is.

The index handling has a quiet bug in all three methods. int.TryParse sets the out value to 0 when it fails, so the guard index > -1 passes and a bad path hits field 0. Folding the TryParse result into the condition fixes this for Get and both setters. The bounds checks themselves stay as they are.

Tests should check that a comma line and a semicolon line with quoted fields both return the unquoted text. A field holding "" at its start or end should come back with a single quote there. Parse-then-Get should match Set-then-Get for a value with inner quotes. An unquoted field should be returned untouched. "[abc]" should return "" and should leave field 0 unchanged for both setters. It is also worth checking where ContainsQuotes is read outside this file, probably during serialization, since it now depends on the text for every delimiter.